The CYVIDOR code still refers to the shared enumerations for SDX pulse variables, pulse levels, editable fields and Mode S settings through the old EVMENIAUtilities namespace. Those enums now live under TPGEUtilities. Until every reference points at TPGEUtilities, the project will not build consistently against the renamed utilities library. This includes the fully qualified case labels in the pulse-description builder. The rename should not change behaviour. Every generated pulse string (VARIABLE, AMPLITUDE, POSITION, WIDTH, STATE) must come out exactly as it does today for each test mode and interrogator type.

This file builds a semicolon-separated description of one pulse. It starts with VARIABLE= and the enum member name, which comes from Enum.GetName over eSDXPulseVariable cast from the PulseVariable byte. After that, nested switches on test mode, interrogator type and PulseVariable decide which Tables[0], Tables[1] or Tables[18] columns feed the AMPLITUDE, POSITION, WIDTH and STATE parts. Every reference to the enum is fully qualified as EVMENIAUtilities.eSDXPulseVariable, both in the GetName call and in every case label: eTxPulse, eReferencePulse, eTestPulse, eComparatorPulse, eTest2Pulse, eComparator2Pulse and eCompensationPulse.

The utilities namespace is being renamed to TPGEUtilities across the project. Most other files only import it with a using directive, so swapping that directive is enough for them. This file is different because it spells the namespace out at each use, so a using swap fixes nothing here. Each qualified reference has to change. I could instead add a using and drop the qualifier, but that would change the shape of every case label. The fully qualified form also makes it clear which enum a bare byte is matched against. Keeping the qualifier and changing only its prefix is the smallest faithful edit, and it matches how another changed file rewrites its qualified eXPDRSDXPulseLevel and eXPDRSDXEditableFields references.

The key edge case is the enum's values. The case labels cast members to byte and compare them with PulseVariable. The header comment notes that when GetName has no named member, it returns null and the output becomes "VARIABLE=;". So the renamed eSDXPulseVariable needs the same member names and the same underlying numbers as before, or the labels would quietly match different pulses. I still need to check the enum definition under TPGEUtilities to confirm this. Under SDX Test 4, one of those labels (eTest2Pulse) reads channel-3 columns and another (eComparator2Pulse) reads channel-1 columns. Any renumbering would shift which columns feed which output. None of the column indices, the "CAL" comparisons (which stay case-sensitive) or the number formats should change.

The switch for the demo-utility interrogator keys on eInterrogatorType, and the test-mode switch keys on eTestMode. Neither is prefixed with the old namespace here, so they stay as they are. I should still search the whole solution for any remaining EVMENIAUtilities text, whether in using directives or qualified names. That matters because one file also imports EVMENIASignalProc and EVMENIADataBlocks. Those are separate namespaces and must not be touched by a careless search-and-replace. The project reference to the utilities assembly probably also needs a look so that it resolves TPGEUtilities.

Another file also drops two aliases, dataset1 and XPDRdataset, which pointed at TalsaVex.dataset1. That is tied to this cleanup but is not part of this file. I'll confirm that nothing there still uses those aliases before the build.

For tests, I want a build that compiles with the old namespace gone. I also want a set of output checks that fix the exact string for each pulse variable in each mode branch that can be reached: the default and demo interrogator paths, the SDX Test 4 path with eTest2Pulse, eComparator2Pulse and eCompensationPulse, and the Test 5 path. Those checks should compare against the current output and cover both a "CAL" polarity and a non-"CAL" polarity. One more check should show that an undefined PulseVariable value still gives "VARIABLE=;".